The add, modify and delete calls for reback device info fail badly when the service reports a failure. Instead of returning their usual failure value (-1 for add, false for modify and delete), they try to read the reply data anyway, and that can throw back to the caller. A failed request should give a plain failure result, not an exception.

Each of the three methods posts a QueryParam to its RebackDeviceInfo endpoint and then goes straight to cr.data. The add method runs JsonConvert.DeserializeObject<int> on cr.data.ToString(), and only afterwards checks cr.result == 1 to choose between i and -1. The modify and delete methods unbox cr.data directly to bool. The comments note that delete never looks at the result code, and that modify has no try block. So when the service answers with a non-success code and data that is null or not an int or bool, the method throws before it can report failure.

The fix I want is a guard right after each post: if cr.result is not 1, return -1 or false. I prefer this to wrapping the parsing in try/catch, because a non-success reply should never be parsed in the first place. In the add method, the later cr.result == 1 check becomes redundant but does no harm. Successful replies that carry malformed data can still throw, and that behaviour stays the same. The comments now overstate the risk a little, so they probably need updating. Tests should give a non-1 result with null data to each method and check that the failure value comes back without an exception.